When the curve-fitting code meets a degenerate interval, where both chosen points share the same x value, it widens the interval. If that repeated x sits at the end of the data, the widening steps past the last point and throws. It should stop at the last point instead.

When x0 equals x1, the code widens the interval in both directions. It decrements idx0 while it is above zero and _xdata[idx0] is at least x0, so it never goes below the first index. The idx1 loop is not symmetric. It continues while idx1 is less than _xdata.Length, so if every x from idx1 to the end is less than or equal to x1, it leaves idx1 equal to _xdata.Length. The existing comment admits this: a read of _xdata[idx1] after the loop then goes out of range. The fix is to bound the upward loop at _xdata.Length - 1, mirroring the idx0 > 0 guard. Then idx1 stops on the last valid index. Clamping after the loop would also work, but the symmetric guard is simpler and matches how idx0 is handled.

One edge case stays open. If both loops hit their bounds because every x is equal, the interval stays degenerate. Whatever follows probably has to cope with x0 == x1, and that still needs a look. I'll update the comment to describe the new bound. A test should use data whose trailing x values repeat and land at the end of the array, and check that the fit no longer throws. A second test with all x values equal would show how that case behaves.